The border-shorthand parser in the HT namespace is hard to read because its local variables have misleading names. The flag for "this token is a width" is called bSkip (with a joking comment). The flag that tells whether the color parse succeeded is bSkip2. The flag set when the style keyword "none" appears is called color_none, although it is about the border style, not the color. I want these renamed so the code says what it means, and the joke comment dropped. Parsing behaviour must stay exactly the same: same widths, colors, and default 40-twip border.

The routine splits a border shorthand into tokens. For each token it sets bSkip when the token starts with a digit or '.', or equals "thin", "medium" or "thick". In that case it records the width, unless "none" has already been seen. Otherwise it checks for "none", which sets color_none, clears WidthUsed and sets pWidth to 0. Failing that, it tries to read a color through ExtractColor2, whose success flag lands in bSkip2. After the loop, a bare style with nothing else gets a default width of 40 twips, except when solid or none was seen. The names hide all of this. bSkip does not mean "skip" at all. color_none actually tracks the style keyword "none", which sits next to style_solid and plays the same role.

I'm doing a pure rename rather than restructuring the token classification into helpers. The goal is readability with zero behavioural risk, and the current if/else chain is simple enough once the names are honest. bSkip becomes IsWidth, bSkip2 becomes IsColor, and color_none becomes style_none, which pairs naturally with style_solid. The "clever ha" comment goes because it explains nothing. Every use has to change together: the declaration, the width branch guard, the assignment on "none", the ExtractColor2 out parameter and its test, and the final default-width condition. Missing one would either fail to compile or, worse, if an old name survived elsewhere, silently diverge.

Since nothing should change, existing tests of the shorthand parser are the check. Worth pinning down: "none 2px" leaves WidthUsed false; a lone "groove" yields a width of 40; "solid" alone does not; and a color token still sets ColorUsed and pColor.